The pension plans screen no longer builds against the current banking contract library. It refers to an operation context, a login type and a plan action type by enum member names that the contract apparently no longer has, and similar breakage shows up across other view models. The screen should compile again and behave as it does today. It should load the pension-related extra operations when the product is operable, allow cancelling pending orders only for the right kind of user, and label cancellation orders correctly.

Today `PlanesPensionesViewModel` does three things against contract enums. When `InputParameter.EsOperable` is true, it loads extra operations with `ContextoOperacion.OpcionesComplementariasAcceso_PlanesPensiones`. It sets `PermiteAnulacion` only when the order allows it and `App.Usuario.TipoUsuario` equals `TipoDeLogin.Login9`. And in `GetTipoAccionStr` it maps `TipoAccionPlanesEnum.Anulacion` to the text "Anulación ". The same kind of mismatch appears in other view models, such as prestamos, SCA device removal and office search. So the shared Jaltatix contract enums have probably been renamed, and these references no longer resolve.

I want to reference the members by their current names: `ContextoOperacion.Pensiones`, `TipoDeLogin.Particular` and `TipoAccionPlanesEnum.Anular`. Casting raw integers or adding local aliases would also make it compile, but it would hide the link to the contract and break silently if the values move. The real risk is choosing the wrong equivalent. `Login9` becoming `Particular` is not self-evident, so I still need to confirm in the contract that it is the same login type. The sibling employment-plan view model also moves its cancel check to `Particular`, which suggests the two now share one user type. I also need to check that `Pensiones` really is the context for this screen, and not something like `PensionesPse` or `DetallePensiones`, which other screens use.

A test should pin down three things. Operations are requested with the pension context only when `EsOperable` is set. `PermiteAnulacion` is true only when the order permits it and the user is `Particular`. And `GetTipoAccionStr` still returns "Anulación " for `Anular`, so the composed `TipoAportacionStr` and `CompletadaFinalizadaStr` texts keep their wording.